Tests that check what the app logs each repeat the same boilerplate. They redirect Console.Error into a StringWriter and restore it in a finally block. The duplication is noisy and easy to get wrong. Capturing the log for a test should be a single, shared step.

Today TheServiceLogsAnUnknownActionAndPostsNothing saves Console.Error and swaps in a synchronized StringWriter. It then sends the unknown-action intent, asserts on errors.ToString(), and restores the original writer in a finally. ARefusedSyncLeavesTheRecordsUnmarkedAndLogsTheError does the same inside its WithService lambda. The app logs to standard error, so each test that inspects the log rebuilds this dance. Forgetting the restore would leak the redirected writer into later tests.

I'll move the pattern into the Phone helper class as a method that takes an Action<StringWriter>. It does the redirect, invokes the test, and restores Console.Error in a finally. I keep TextWriter.Synchronized, because the service and the sync code probably write from other threads while the test reads. Each test then becomes a lambda over errors, with its assertions unchanged. The System.IO using moves out of the test files into the helper. A plain callback suits these synchronous bodies. Nothing about the assertions should change, and both tests should still pass as before.